The pay item window's grid is built without a main view or a view for the cost items under each pay item. Menu commands such as Tools, Auto Price, Direct Cost therefore cannot be run reliably when the window is opened outside the usual start-up path, for example from a test. The grid should have both views as soon as it is constructed.

Right now the designer setup for gridPayItems, a GridControlEx, only sets its Name, Size and TabIndex. It assigns no MainView and adds nothing to ViewCollection. Whatever supplies those views today probably runs later or only in the full application. A window built just through InitializeComponent, which is how I want to drive its menu commands, probably ends up with a grid that has no usable view. I would rather give the grid a GridViewEx main view and a second GridViewEx for cost items right in InitializeComponent than add a lazy setup step. That way every host gets the same grid. The cost item view gets its own field, gridViewCostItems, kept private because nothing outside this class needs it. I still need to check that no other code replaces MainView or adds its own cost item view, because that would leave duplicate views.

The same work registers the dialog's menu items, such as the Auto Price variants, Bid Wizard and the lock toggles, plus a toolbar command, so they can be invoked by path. The test to pin down is Auto Price, Direct Cost on a job with two pay items of 10 and 4 units and direct costs of 50 and 60. Each unit price should come out as the assigned direct cost divided by the pay quantity.